In the falling-obstacle setup code, a local called `obj` holds a position vector: first the falling body's local position, then the crack sprite's local position. The name reads like a reference to a game object, which makes the placement maths harder to follow. It should be renamed to describe what it holds. Behaviour must stay exactly the same. This belongs to a wider cleanup of misleading names and redundant casts across the driving scene scripts.

The method first copies `fallinObj.transform.localPosition` into a `Vector3` named `obj`. It uses that vector's x and z to build `targetPos`, whose y comes from the sine of twice the tilt angle times `height` plus `heightMin`. When the absolute tilt is over 5 degrees, the same variable is reused to hold `crackObj.transform.localPosition`. Its y and z are kept while the crack's x is set from the cosine of the angle times `crackPos`, with the sign set by which way the angle leans. Because the variable sits next to `fallinObj` and `crackObj`, a reader can take `obj` for a third object. I am renaming it to `pos` everywhere it appears.

I am keeping a single reused variable rather than splitting it into two. Splitting it would be a larger change to code I only want to make clearer. The reuse is harmless, because the first value is no longer needed once `targetPos` has been computed. Nothing else in the method is touched: the 5-degree threshold, the formulas, `startHeight` and the reset of the Euler angles all stay as they are. No caller is affected, since the variable is local. The companion renames are in the same spirit: `newZ` becomes `newY` in the obstacle blow-away, `flashNumber` becomes `distance`, and `negoIndex` becomes `removePattern`, alongside dropping redundant casts and an unused local. A test only needs to check that `targetPos` and the crack's local position come out the same as before, for tilts of 0, just past 5 degrees, and negative angles.